The monthly rent ratio report form is full of redundant casts. Controls are cast to Control or BaseControl before their Text or SetText is used, the form casts itself to Control or to the Obberel form type to set Cursor or call ShowMessageError, components is cast to IDisposable, and the contract entity is cast to TableAdapter when the lookup query is built. This clutter hides what the form actually does and makes it tiring to read and maintain. The form should read like ordinary C#, with behaviour exactly unchanged, in line with the same cleanup across the other UI forms.

Right now the form wraps nearly every member access in an explicit cast. The constructor builds the contract lookup by casting the result of Factory.DBContractOne.CreateObject<Contract>() to TableAdapter through object. GetMonthlyRentRatioXtraReport reads the text of txtContractId and txtAnoRef through casts to Control. The OK handler sets the cursor through a Control cast and reports errors through a cast of this to global::Obberel.UI.Form. SetAllText casts the form, the static texts and the two buttons before calling SetText. Dispose casts components to IDisposable. None of these casts changes which member is called. Each one is an upcast to a type the expression already is, or an implicit conversion that already exists.

My approach is to drop the casts and keep every call and argument the same. One place needs care. When the form's own cast goes away in SetAllText, a bare SetText() call would mean an instance method on the form, which may not exist or may be a different member. SetText looks like an extension method, so I write this.SetText() to keep it resolving to the same extension. I do the same in the MarketingDocumentNumeration form. ShowMessageError and Cursor are inherited members, so calling them unqualified on the form is fine. For the TableQuery constructor I'm relying on CreateObject<Contract>() returning something that converts implicitly to TableAdapter. The Provisions form already passes its classification entity straight into TableQuery, and the Supply form passes a CreateObject result into TableQuery without a cast, so the same overload should be chosen here.

The main risk is overload resolution. If SetText has overloads for both Control and BaseControl, removing the cast on cmdCancel and cmdOk could switch which overload the compiler picks. The Billings form already calls LanguageExtensionUI.SetText(cmdCancel) with no cast, so the uncast form is already in use. I still need to check that the overload picked for cmdCancel and cmdOk in this form is the one the old BaseControl cast chose. The same goes for components.Dispose(): components is probably an IContainer, which already exposes Dispose. The ChooseFromListHelper arguments, the field names and the "Contratos" caption all stay as they are.

Nothing else in this file has to change. The matching cleanups run through the sibling forms as separate edits. For verification, a clean build is the main check. A quick manual pass should confirm that the form's labels and buttons are still translated, that the contract lookup still opens, and that OK still shows the wait cursor, builds the report for the entered contract and year, and resets the cursor.